When a daily task's detail dialog or the claim result dialog is closed on the rewards page, the task list is fetched again and shown fresh. The list that was on screen before does not go away, though, so old list pages are left behind each time. Each refresh should replace the previous list: the old page is removed and only the newly built list remains, showing the updated task states.

Today, closing the detail or result dialog calls MenuUtility.CloseDialog and then _ChangeState(ERewardPageState.eSTATE_Reward_NET), which fetches the list again. The existing test only waits until reward.pageObject differs from the list it saw earlier. That suggests a new page object gets built, but nothing tears down the old one, so it probably lingers alongside the new list. There are two places that re-enter the network state this way: the dialog-close branch and the later path around the claim. Both need to call DeletePageObject() right before _ChangeState. Updating the existing page's rows in place would be another option, but the state machine is already built to rebuild the page from a fresh fetch. Deleting and then rebuilding keeps one code path for building a list.

In the test, the wait condition has to change. Between the delete and the rebuild, pageObject can briefly be null, and null already counts as "different from the old list". So the wait should require a page that is non-null and different from the old one. After that, the test should check that the old list reference compares equal to null, which is how a destroyed Unity object compares. This check goes both after closing the detail dialog and after confirming a claim. The existing server-state checks and the finished_button check on the new page stay as they are.